Now that the event campaign is live, a new player who takes the daily reward also gets the campaign's summary dialog on top of it. The shared script for taking the reward leaves that dialog open, so later clicks in every test that uses it (such as opening the game menu) are blocked. The reward step should also dismiss the summary.

Today Play.TakeReward waits for the daily reward dialog, clicks the first card's back, waits, clicks DrawRewardCard/Button and waits a second. Then it stops. Once the activity config is in place, an ActivitySummary(Clone) dialog probably appears right after the reward closes. Any script that goes on with "click ButtonGame" or with moves will hit the summary instead. The new campaign test that plays the sequence out by hand confirms the dialog's name and its Close child.

I would rather append "click ActivitySummary(Clone)/Close" and a one-second wait to the existing constant than add a second constant that every caller must remember. The summary is part of what a fresh player always sees now. The catch is that if the summary ever fails to show, the click probably targets nothing, and whether the player script tolerates that still needs a look. Tests using TakeReward should then reach the game menu and show ActivityGameMenu(Clone), and the chest-win test should start from a clear screen.